In the Edge Tech dew master settings menu, under Units and then Absolute humidity, picking "g/L" does not switch the display to grams per litre. The entry is bound to Celsius, which is a temperature unit, so the selection leaves absolute humidity in a wrong or meaningless unit. Choosing "g/L" should show absolute humidity in grams per litre, the same as the "g/m3" and "mg/m3" entries already do for their units.

The menu tree here builds the units submenu from NaviItem entries, each fired with ReasonE.OnUnitChanged and carrying a Physics.UnitE value. Under "Absolute humidity", the "g/m3" and "mg/m3" entries carry AbsHumidityInGrammPerMeters3 and AbsHumidityInMilliGrammPerMeters3, but the "g/L" entry carries TemperatureInCelsius. That looks like a copy from the temperature block just above, where "K" and "F" map to their own temperature units. Whatever handles OnUnitChanged gets a temperature unit for an absolute humidity channel. I can't be sure how that handler reacts to a category mismatch, so that still needs a look. The right value is UnitE.AbsHumidityInGrammPerLiter, which the MBWFPC menu already uses for its "g/L" item.

The fix is to bind the label to the matching enum value. Remapping the label or dropping the item would hide the bug rather than fix it. The same copy-paste class of error turns up in sibling instrument menus, such as G1P, TS3900, CTSC65100 and VirtualPython, so I'm fixing those together. A test should walk each instrument's "Absolute humidity" node and check that each label maps to its unit: "g/L" to GrammPerLiter, "g/m3" to GrammPerMeters3 and "mg/m3" to MilliGrammPerMeters3. The test should also check that no item under that node carries a unit from another category.